Every test class that drives the game (room, ending, making and social tests) starts its tests the same way: create a game in the main scene, then dismiss the intro story. Several classes also put a finished costume straight into the wardrobe by hand. Each class either keeps its own private copy of these steps or repeats them inline in every test. The copies have already drifted apart: one takes a seed and another does not. I want one shared way to start a dismissed game and hang a costume, used by all test classes, so the setup stays consistent and short.

Right now the room tests open every case with the same two steps: construct a Game in a using block, then call Dismiss to close the intro story. The ending, making and social test classes each have a private static Started helper that does those same two steps. The social one also takes a seed, which it passes through the Game constructor's second parameter to UnityEngine.Random.InitState. Social and ending tests, plus one wardrobe test in making, build a Costume from DataModel.itemCostumes and store it in DataModel.costumeWardrobe by hand. Social has a small Hang helper for this, and the others write it inline.

The root cause is simple. Each test class grew its own setup without a common place to put it, so the same code lives in four files with small differences. The seed parameter is the clearest case of drift. As far as I can tell every caller uses the default of 1, so it is an option nobody uses, and it makes the constructor signature harder to read.

I'll move both helpers onto Game itself as static methods. Started will build a default Game, dismiss it and return it. Hang will take a costume id and a quality, put the costume in the wardrobe, and return the Costume it made. Returning it matters because the wardrobe test in making also sets compPlaceCon = 2. With a return value that test can set the field on the result and needs no extra parameter for a field only one test uses. I could have made a shared base class for the test classes instead. But the tests already work through a Game instance inside a using block, so static helpers on Game keep the call sites as they are and need no inheritance. At the same time I'll drop the seed parameter from the constructor and always seed with 1. No test passes anything else, and a fixed seed is what makes the runs repeatable.

I need to check a few edge cases. If Dismiss throws, Started will leak the Game it just made, because the caller's using block never gets the object. That matches the old private helpers, where Dismiss also ran before any disposal guard, but not the old inline code, where Dismiss ran inside the using block. So the behaviour is unchanged for the classes that had helpers, but in the room tests a throwing Dismiss will now leak the Game. Hang overwrites any costume already stored under that id, just as the inline assignments did. Tests that call Dismiss again later, for example after buying an upgrade, keep calling it on the instance as before.

Then the rest follows. In this room test file, every inline construct-and-dismiss pair becomes Game.Started(). The private helpers in the ending, making and social tests go away, and their callers switch to Game.Started and Game.Hang. Any other caller that passes a seed to the Game constructor would break, so I need to search for one. I expect none, because the social helper was the only one forwarding a seed.

This is a refactor, so no new test is needed. What matters is that every existing test still passes unchanged. In particular the tutorial-step check that runs right after start still sees the first objective, which confirms Started leaves the game in the same dismissed state. The wardrobe test still shows the pirate's rank, which confirms that setting compPlaceCon on the returned costume reaches the stored one.